The accounting voucher form still reads its multi-currency and salesman/broker settings from the old ConfAcctIxdatix configuration object. The rest of the application now keeps account configuration in the shared GlobalConstant.ConfAcctVij instance. Because of this, the bill-by-bill reference popup and the salesman allocation prompts for receipt (type 14) and payment (type 19) vouchers may act on settings that differ from what the feature options screen saves. The form should read these values from the same shared configuration as the other voucher forms, so that behaviour stays consistent across the application.

In this part of FrmAccountingVch, the bill-by-bill block sets frmBillByBillRefAct.MultiCurrency and CurrecyDecimal from ConfAcctIxdatix. Two later blocks also read ConfAcctIxdatix. One checks SalesManBroker together with udtAccountSalesManConfigDet.SMReceipt for Vchtype 14. The other checks SMPayment for Vchtype 19. Both then look up the account's primary group through MasterCode2PrimaryGroupCode. The comments say this applies only to groups 116 and 117.

The other FrmAccountingVch part, FrmReceiptVch, and frmFeatureOption are all moving to GlobalConstant.ConfAcctVij. frmFeatureOption is where the settings get written. If this file keeps reading ConfAcctIxdatix, it may see stale or different values, so I want every reader to point at the same object. I'm keeping the change to a straight reference swap. The field paths stay identical: MultiCurrency, udtAccountMultiCurConfigDet.CurrecyDecimal, SalesManBroker, and udtAccountSalesManConfigDet.SMReceipt and SMPayment. The surrounding logic also stays unchanged, including the non-short-circuit And, the Vchtype checks and the group lookup. I considered adding a local alias or a wrapper property. That would make this form different from its sibling files, which spell out GlobalConstant.ConfAcctVij in full, so I'll do the same here.

I still need to check a few things. Does ConfAcctVij get loaded before this form can open? Does it expose the same nested structures with the same field names, including the misspelled CurrecyDecimal? Does anything else still fill ConfAcctIxdatix and rely on it? I also need to search the whole project for remaining ConfAcctIxdatix references. Other config objects in these files also still use the old naming, for example CompanyInfoIxdatix. Those are out of scope here, but I should note them.

For tests: a receipt voucher (type 14) with SalesManBroker and SMReceipt turned on in ConfAcctVij should trigger the salesman path for an account in group 116 or 117. Turning the flag off in ConfAcctVij should suppress it, whatever the legacy object holds. A payment voucher (type 19) should behave the same way with SMPayment. The bill-by-bill form should receive the MultiCurrency value and currency decimals from ConfAcctVij.